Walking a parsed HTML document and feeding its events to a processor can crash the process when a page is nested very deeply, for example a page full of unclosed tags. The walk should handle any depth the document tree can hold without exhausting the thread's stack. The events must stay exactly as they are now: the same order of text, comment, directive, open and close events. When the keep-going callback asks to stop, every element still open must get its close event so processors see balanced tags. The content-depth tracking and the tag stack must also end up consistent.

Today PumpChildren loops over node.Children and, for each non-single element, sends OnOpenTag and pushes the element onto _tagStack. If the element is the document's ContentNode it bumps _iContentDepth. It then calls itself on the child. On the way back it undoes the depth bump, sends OnCloseTag, pops _tagStack, and returns false up the chain if the nested call was stopped. One managed frame per nesting level means a document tens of thousands of levels deep overflows the thread's stack. That cannot be caught, so the whole process goes down, not just the page.

I considered putting a depth cap here as well, but the parse side already gets its own bound through OptionMaxNestedChildNodes on HtmlAgilityPack. The walker that builds events from HtmlNode is being converted in the same way. What the navigator really needs is to be independent of depth, so I'll replace the recursion with an explicit stack. Each entry holds the parent node and the index of its next child to visit. Going into an element pushes the current parent and index, then makes the child the new parent at index 0. Running off the end of a parent's children is the point where the recursive version returned. There I undo the content depth if it is the ContentNode, send the close for that parent, pop _tagStack, and resume the saved parent at its saved index.

Stopping needs care. Before, a false from funcKeepGoing unwound through each frame, and each frame still closed its element. I'll keep a bGoing flag. Once it is false, I treat every level as exhausted, so the same closing branch runs for each open element, innermost first, until the stack is empty. funcKeepGoing is called exactly once before each child and never again after it says stop, which matches the current behaviour. The node passed in is never closed by PumpChildren, as now, because an empty stack simply returns. Single elements still get OnOpenTag with no push and no close.

The bool return becomes meaningless, because a stop is fully handled inside. So the method becomes void, and its callers need a look to make sure none relied on the result.

Tests should build a tree far deeper than the default stack allows and pump it without a crash. They should compare the event sequence on an ordinary document against the recursive output. They should also stop midway inside nested elements and check three things: the closes arrive innermost-first, _tagStack is back to its starting size, and _iContentDepth is restored when the stop happens inside the ContentNode.